Several local variables in the SmartFlow code have misleading names. In GetClauseCodeAndSubCodeDisplayText, the StringBuilder that builds the clause description text is called `task`. Other files have similar cases, such as `mess`, `system` and a zero constant named as a "valid" result. These names make the code harder to read. They should say what each value holds, and behaviour should not change.

GetClauseCodeAndSubCodeDisplayText builds its text in a StringBuilder named `task`. When ClauseCode is set, it appends ClauseResults.ClauseCodeDescription. When SubClauseCode is also set, it appends " - " followed by the sub-clause description. It then returns the result. The name `task` suggests a unit of work, or a Task, in code that is otherwise asynchronous, which is confusing. I'm renaming it `displayText` to match the method's purpose. The logic, the null/empty checks and the separator stay exactly as they are.

This is part of a wider naming cleanup. `siteVisitImageTransformation` becomes `hexColour`, which also drops a needless ToString on a string. `mess` becomes `rwsJourney` and `system` becomes `systemId`. Three zero constants with two different names, including one misleadingly called "ValidResult", are unified as `journeyDropIdNotValid`. Each rename is local, so no callers change. No new test is needed. Existing tests should still show the same display text with and without a sub-clause.